The BusinessIni pages, IniArAp among them, carry many using directives they no longer use: WebForms UI, page auth, page state, permission and script namespaces, plus several Galbenia utility, Linq and FormWizard ones. The clutter hides real dependencies and creates needless coupling. Trim each file's imports to what it actually uses, with no change in behaviour.

The header of this IniArAp page imports namespaces that nothing in the file draws on. These are System.Web.UI, TelriDor.Web.Core.PageAuth, PageState, PermissionCore, Script, TelriDor.BizLogic, Galbenia.Data.Linq, Galbenia.Utility, Galbenia.Web.UI.FormWizard and Galbenia.Data.Util. The directives I keep cover what the code needs: DbConnection, Core, Pages, FrameWorks, Config, the Galbenia.Web Ajax, Configuration and Script namespaces, and System.Data. Only directives go. The namespace body stays exactly as it is. The sibling BusinessIni files get the same treatment, including the nested using blocks inside their namespaces.

Dropping imports can change how a type name resolves. In files where a name like DbType or ServiceUtils can be found in more than one namespace, I add explicit aliases to pin the intended type instead of relying on resolution order. In this file I probably need no alias, but the build has to confirm that every name still binds to the same type. No new tests are needed. A clean compile with no new ambiguity errors, and unchanged page behaviour, pin it down.